The Start method of Run_PlayerEffect subscribes to the player's events with verbose explicit delegate construction that repeats each delegate type name. Simplify these subscriptions so they are shorter and easier to read, without changing which handlers run or when.

Right now Start fetches the Run_Player component and attaches four handlers. Each one is wrapped in an explicit constructor such as new Run_Player.OnGrounded(OnGrounded) before being added to the matching event: onGrounded, onHit, onPropsGet and onPropsEffectStop. Since C# 2, method group conversion lets me write player.onHit += OnHit and get the same delegate, so naming the delegate type each time is just noise. It also ties this code to the delegate type names for no reason.

I'm using plain method groups rather than lambdas so the handlers stay named methods. That keeps them easy to unsubscribe with -= later if the class ever needs to. The pairing is unchanged, including onPropsEffectStop still going to OnPropsStop. The handler signatures already match, or the current constructors wouldn't compile, so the conversion should resolve the same way. Nothing else needs to change. A quick play check that landing, hits and prop pickup/expiry still trigger their effects is enough.